In the SignalR hub proxy wrapper, both Invoke paths store the awaited result of the inner proxy call in a temporary variable and return it on the next line. This is needless noise. We want these paths to return the awaited call directly, with no change in behaviour.

Today, once WaitUntilAvailable reports true, the generic Invoke awaits _innerProxy.Invoke<T>(method, args), assigns the result to a local named result, and returns it. The progress-reporting overload does the same with Invoke<TResult, TProgress>(method, onProgress, args). The local serves no purpose: no logging, no inspection, no transformation. It only adds a line in each branch. Returning the awaited expression directly reads more clearly and behaves the same.

I keep the await rather than returning the inner task unawaited. The call sits inside a surrounding block, probably a try, where exceptions from the inner call still need to be caught, and dropping the await could change that. The else branches and the availability wait stay as they are. Existing tests for both overloads should pass unchanged: the inner result comes back as-is, and a faulting inner call is handled as before.